Two bugs need fixing. The minimum-subject-number calculation loops over the wrong collection, so the offered participant counts can be wrong, or indexing can fail when the two collections differ in size. Before-action and after-action tree nodes are also not recognised as actions, so action-specific handling skips them.

The loop that builds minSubNum runs up to Experiment.Settings.Count but indexes Experiment.IVSettings[i]. If Settings is longer than IVSettings, the loop probably throws an out-of-range error. If it is shorter, some between-subjects factors are never multiplied in, and the list of subject counts comes out wrong. Bounding the loop by IVSettings.Count matches what the body reads, and it is the simplest fix. Within-subjects factors and factors with a single level still leave minSubNum unchanged.

IsTreeNodeAction checks for the prefixes "BeforeActions_" and "AfterActions_". I believe the tree nodes are named with the singular "BeforeAction_" and "AfterAction_", so those nodes never match. I still need to confirm this where the nodes are created. Switching to the singular prefixes fixes the match. A test should check that a node named "BeforeAction_0" counts as an action, and that the subject-count list is correct when Settings and IVSettings differ in count.